When a decal is spawned on a surface that isn't flat ground, such as a wall or slope, the RotOffset spin tilts it off the surface instead of turning it in place. Decals should turn about the surface normal by RotOffset degrees and stay flush on any surface.

After a raycast hit, the decal is instantiated at hit.point lifted by Offset along hit.normal, with a rotation that maps Vector3.up onto the normal. It is then rotated by RotOffset about Decal.transform.up. That call is the cause. The two-argument Transform.Rotate works in Space.Self, so it reads the axis as local. Decal.transform.up is a world-space vector, though. On flat ground the normal is world up, local and world up coincide, and the bug stays hidden. On a wall, the world-space normal read as a local axis points somewhere else, and the decal tips away from the surface.

I could pass Space.World and keep transform.up. It is simpler to pass Vector3.up in the default local space, because local up is the normal by construction. The comment should say the angle is taken about the decal's own up axis. A test should raycast onto a vertical and an angled surface with a nonzero RotOffset, then check that the decal's up still matches hit.normal within tolerance.